Equipment whose operator belongs to a company other than the default one loses its assigned employee in the sync. The shared employee numbers for those companies carry a company suffix, so the plain employee code never matches. Operators from every company should resolve to their shared employee, so that assignments stay correct across all companies.

The current join resolves the equipment's Operator_Id to the source Employee. It then joins the conformed Employee on OrganizationId matching Organization_Id and on EmployeeCode, trimmed, equal to Number. That works only when the shared number is the bare code. For employees outside _companyConfiguration.DefaultCompany, the number is probably built by EmployeeToEmployee as code, then _numberSeparator, then "C" and the company. That needs a check against that generator. For those employees the comparison fails, the left join yields null, and EmployeeAssignedTo_Id ends up empty.

I want the join condition to split on se.Company. For the default company it keeps the bare-code match. For any other company it compares the code with the separator, "C" and the company appended. I keep this inside the join predicate rather than loosening it to a prefix or contains match, because that could pull in the wrong employee. Tests should cover a default-company operator, a non-default one, and a bare-code number from a non-default company not matching.